The Chunk field that records whether a chunk was read from disk is called `dnw`. That name says nothing about its meaning, so readers have to look up its doc comment. It should get a descriptive name, and every place that sets, resets or checks it should use that name, including the world tests.

Right now Chunk has a public bool `dnw`, documented only as "Set when the chunk was read from disk." RegionFileCache sets it to true after `chunk.load` reads a chunk from a region file. The pool reset clears it together with NeverSave, NeedsSaveToDisk and IsLocked. The world test asserts on it to confirm that a chunk in the flat "Default" save came from disk. The meaning of the abbreviation is unclear, so I'll rename it to IsLoadedFromDisk to match the PascalCase style of the other state flags next to it.

I'm choosing a straight rename over wrapping the field in a property, because a property adds nothing here. The field is public, so I need to search the project for any other reads or writes of `dnw` beyond the loader, the reset and this test. In the test, the assertion keeps the same intent: the chunk at (-1, 0, 20) in the reloaded Flat world must report that it was loaded from disk.